The popup views (rules, help, settings, pause, stats, credits) each copy the same panel setup: centring, a three-quarter-width background, the title text and the line height. The copies have drifted. Pause uses a half-height panel with a lower title. Stats uses a different line height. Credits has no title at all. All popups should share one consistent panel and title layout, so they look alike and stay alike.

Today most createView methods in YatzyRulesView and its siblings set x and y to the screen centre, compute panelWidth as width*0.75f, call createBackground and derive lineHeight as height/20. Most then place their title with addText at height*0.4f. The sameness is only by copy. Pause already uses height*0.5f and a title at height*0.1f, and stats uses height/16. I'll move this into a createPanel(width, height, title) method on YatzyPopupView that returns lineHeight. panelWidth becomes a base field, because stats and credits still size their content from it. Stats and the confirm view then drop their own panelWidth fields.

Rules simply calls it and keeps its body text. Some siblings need follow-up. Pause's RESUME button moves to -height*0.4f to suit the full-height panel. Credits gains a title, so its logo drops slightly to height*0.05f. Stats' buttons go to lineHeight*1.6f to match the others. Confirm probably sizes panelWidth itself and still needs a look. A quick check on screen should show each title at the same spot.